Levels can end before all their waves have sailed. When the last wave is three ships or fewer, the level sometimes declares victory during the gap before that wave appears, so the final enemies, including chapter bosses and the enemy each chapter's loading tip introduces, are never fought. The tutorial levels hit this too, and some of them finish before teaching what they are meant to teach. Every level should play through all of its waves before it can be won. Separately, gifts scatter too far from where they drop to be collected comfortably.

The wave table in LevelScenes gives each scene its waves as strings. Waves are split by '|' and each is a list of NewShip.ShipType indices. Many entries end in a short wave. Several tutorials end with "3 0" or a lone kraken "9", chapter 1 ends its first level with "0 0 3", and one extra level ends with a single papa kraken, "13". Scenario has a shortcut that ends a level once three enemies are left and none is in sight. I need to re-read exactly how it counts "left". My reading is that it probably counts against the level's total (the ShipsCounter total) rather than against ships actually afloat. If so, once the earlier waves are sunk and a final wave of three or fewer has not spawned yet, nothing is in sight and the remainder is already small enough, so the level finishes between waves.

I could change the shortcut itself, for example by requiring the last wave to have spawned before it can fire. The shortcut is still worth keeping, though, because it saves the player from hunting the last stragglers across the map. Touching Scenario's end logic would also ripple into the win flow that the level-end tests exercise. The smaller fix is in the data. I will make every level's last wave four ships or more. Then the remaining count cannot drop to three until that wave is actually out, and by then its ships are near enough to be in sight. I will note that rule in the table's summary so a future edit does not reintroduce a short final wave.

Padding the waves means appending ships that fit each chapter. Mostly that is pirates (0) and thieves (3), plus the chapter's own enemy where it makes sense, such as divers, icebreakers, dragons or kamikazes. Levels whose finale is a kraken get a new closing wave after it: "11 12 | 13" gains "9 10 11 12", and tutorial "0 3 | 9" gains "0 0 3 3". One chapter 4 level has the serpent as a lone middle wave. I will reorder it to open with the serpent beside escorts, so the new last wave is a proper four. Tutorial1 is the odd one out. Its first wave is empty because that wave is its bonus chain with no ships, and its third wave is where it asks for steering. I will keep the empty first wave and say so in the comment. Ship totals change with all this. Level1 comes to 8, which is what the level test asserts through ShipsCounter.ShipsTotal.

The gift spawner's radius of 100 spreads gifts further than the hero can reasonably reach after a kill. Halving it to 50 keeps presents and weapon boxes near the fight. I should also check whether a smaller radius makes gifts more likely to land on the island blocks.

Edge cases: the empty first wave must still parse and advance. Ship type indices must stay within the spawner's prefabs and ShipsCounter's kinds (no 14 or 16). Any test or display that assumes the old per-level totals or star thresholds built on them needs a look.

Tests should pin down three things. First, a level reaches its final wave index before victory. Second, Level1 reports 8 total ships with two pirates in its first wave. Third, each tutorial, played from the tutorial chapter by hunting down the enemies, carries on to the next tutorial rather than ending early. A check that no table entry ends in a wave shorter than four would guard the rule directly.